The key-building code for gauges, and some path properties in related classes, compute a string into a local variable and then hand it straight on: to m_sKey in the gauge code, and as the return value of the Gauges and Aircraft folder properties. The temporary adds noise, and in one branch even a stray blank line, without adding meaning. Please tidy these spots so each value goes straight to where it is used. Every generated key and returned folder path must stay exactly as it is today, because keys distinguish gauges across panels.

Today, in the branch that builds panel-subfolder keys, and in both ePanelFolder branches, the code joins the parent dirname of m_BaseFolder, a folder name, and a last part with DirectorySeparator into a local string sKey, then assigns sKey to m_sKey. The last part is the relative path, the folder name of m_Path, or the filename of m_Path. The local is never read again, so it is only a step on the way. I plan to assign the joined expression to m_sKey directly and drop the local, plus the blank line that sits before the assignment in the first branch.

I am not folding the near-identical prefix, parent dirname plus separator plus folder name plus separator, into a shared helper, even though the branches suggest it. The second ePanelFolder branch takes the folder name of GetDirname(m_Path), not of m_BaseFolder, so the parts really differ. A helper would also make this a refactor that changes structure, when I only want to remove redundant temporaries. The eAnyFolder and the gauge- or backup-subfolder branches stay as they are. The same cleanup applies to the Gauges and Aircraft properties in the other class, where l_Folder is built from FileOperations.Add and returned at once. Those can return the expression directly.

Behaviour must not change: the same calls, in the same order, with the same arguments. A test should pin down the exact m_sKey for each EGaugeLocation branch touched, using sample base folders and paths. That includes two panels holding the same relative path, to confirm their keys still differ. It should also check the Gauges and Aircraft folder values for a given m_FSPath.